Two input-table bugs show up with a joystick-bound table on a machine with no joystick. First, if a slot shows "Joystick not found" and the user rebinds it to a keyboard key in the editor and saves, pressing that key still does nothing: the action stays at value 0. Second, a ComAxis activator loaded with a custom sensitivity (for example 0.5) loses it, so saving the table writes a different sensitivity back. Rebinding a dead slot should make it work, and loading then saving a table should keep every ComAxis activator's sensitivity.

In BxInputActivator, the routine that clears an activator before it is rebound sets m_Value to 0 and empties m_JoyAxis and m_JoyPOV, with a comment saying it resets every possible axis type. It never touches m_joyFound. On a machine with no joystick, the joystick lookup presumably sets that flag to false, and that is why the editor shows "Joystick not found". When the user rebinds that slot to X, the flag stays false. The activator then probably still counts as unusable, so holding X never reaches the action. The fix is to set m_joyFound back to true in that same reset. A newly bound key is usable by default, and if the new binding is a joystick again, the later lookup can still set it to false. I prefer this to patching the key-binding path, because every rebind goes through the reset, so all binding types are covered.

The sensitivity loss comes from BxInputManager. While loading, each ComAxis activator has SetComAxisActivated(m_Name) called on it to rebuild its state from the name. That call evidently overwrites m_Sensitivity, so 0.5 from the file is replaced before anything reads it. I don't want to change what SetComAxisActivated does, because the editor probably uses it when a user picks a COM axis, and there a reset to the default is fair. So on the load path only, I save m_Sensitivity before the call and put it back afterwards. The existing m_JoyDown line still has to run after SetComAxisActivated, because it reads the final name suffix, so I keep it where it is.

For tests, the devices.xml fixture becomes a sequence. First the existing editor screens. Then in the editor: click the TestJoystick slot's "Joystick not found" button, press X, and save. Then close the editor, hold X for 12 frames, and take a screen. The fixture now returns a string array. The first element is the run output that the current tests already read, and the second is probably the saved table that the sensitivity check reads. The joystick test should pin two things. The rebound row starts with Button "X", and the second "Joystick not found" slot is unchanged. With X held, TestJoystick reports value 1.00, state True.

The ComAxis test should search the saved output for the ComAxis activator. It should take the text from its `<type>ComAxis</type>` up to the closing `</activator>` and check that `<sensitivity>0.5</sensitivity>` is inside that range. Limiting the search to that range matters: another activator's sensitivity of 0.5 would otherwise make the test pass wrongly. The existing checks for the missing port (the IOException from SerialPort.Open) and the COM4-Axis1-Pos label still run against the first output. I also rename both tests to describe the new behaviour.